The high-scores loader leaks resources whenever a storage device is disconnected or loading fails. The container opened on the device is never released, and in the failure path the score file stream can stay open, so a later retry after the player picks a device again can run into a still-open container or file. Separately, the sign-in wait path can attach the same sign-in handler more than once, so it fires repeatedly. Reloading after a device drop and waiting for sign-in should both work cleanly any number of times.

In the loader, the StorageContainer is declared inside the try block, so nothing outside that block can reach it. When the device turns out to be disconnected, the code only resets StorageDeviceStatus to notchosen, clears storagedevice and marks highscoresloaded as NotLoaded. It never disposes the container. The catch block does the same resets and leaves both the container and highscorestream open. I'll move the declaration up next to highscorestream and start it at null. In the disconnected branch the container has already been opened, so I'll dispose it there. In the catch I'll close the stream and dispose the container, each only if it isn't null, because the exception may come before either one is assigned.

I'd rather do this than wrap everything in using blocks. The success path probably has to keep the container alive while the file is read, and a restructure would change more than I want. One edge case to check is whether Dispose on a container from a device that has gone away throws inside the else branch. If it does, control would drop into the catch and that container would be disposed a second time, so that is worth a look.

For sign-in, when no gamers are signed in the code adds newGamerSignedIn each time this path runs. Removing it just before adding means it is only ever attached once, and removing a handler that isn't attached does nothing. Tests should cover three things: entering the wait state repeatedly gives a single callback; pulling the device mid-load lets a later reload open the container; and an exception during load leaves no open stream.